Across the metronome game's scripts, cached component references have generic names such as script1, script2 and script3. The same number points to different components in different classes. That makes the code hard to read and easy to misuse. Each reference should be named after the component it holds.

In story_move, the answer_1 component found on answer_after is stored in a field called script1. Update polls its finish flag to start the finish coroutine. The name says nothing about what the field holds. In Playback, script1 is a metoronom. In answer_1, script1 is also a metoronom, while in omori, script3 is the answer_1. Reading any one file means looking up each reference's type. I want one consistent vocabulary across these scripts: answerButton for answer_1, metronome for metoronom, weight for omori, needle for hari, playback for Playback.

This is a rename only, so behaviour must not change. The GetComponent and GameObject.Find lookups stay the same, and so do the finish/once check and the coroutine names. The fields are private, so no serialized Inspector data should be lost, but a project-wide search for other uses is worth doing. The check is that everything compiles and the story still advances once finish is set.